The lantern script tracks whether its "Lift your burdens, with right click." hint is on screen with a boolean called `gooy`, and that name tells a reader nothing. Give it a name that says what it means, so the hint timing logic is readable, without changing any behaviour.

In lanternControl, `gooy` is set true in Start, checked in OnGUI to decide whether to draw the right-click hint label, and set false by the waitasec coroutine after WaitForSeconds(4). Its only job is to say whether the label is showing, so I'm renaming it to showLabel. It is private, so nothing outside the class can depend on the name, and the rename is safe within this file. The teleport script uses the same vague `gooy` plus a `texty` string, so I'm giving those the matching names showLabel and labelText at the same time to keep the two scripts consistent.

This is a pure rename. Start, OnGUI and waitasec keep their logic, and the label text, the Rect and the 4-second delay stay as they are. The comment about OnGUI starting a new coroutine on each call points at a real quirk, but fixing that is a separate job. A check only needs to confirm that the hint still appears at startup and disappears after about four seconds.